The code that assembles the main scene for tests builds the same things in several different hand-rolled ways. The debug console child is created, parented and deactivated inline, even though the scene already has a way to make children. The rank manager's bonze sprites are filled by a loop of their own, while the Buddha data sprites go through a helper that both builds the array and writes it into a private field. I want each manager's setup to read as one short statement of what the Inspector would hold, with no change to the names or counts the scene ends up with.

Right now `MainScene` wires the managers in three styles. For `DebugManager` it makes a "DebugConsole" GameObject by hand, calls `SetActive(false)`, parents it under the manager and adds a `ConsoleWindow`. For `RankManager` it makes a `Sprite[]` of `RankManager.RANK_MAX + 1` and names each one "Bonze" + i in its own loop. For `BuddhaDataManager`, `SetSprites` does two jobs at once: it builds the named blank sprites and sets them into a non-public instance field by reflection. That mix is why the bonze loop could not reuse it, since `bonzeSprites` is assigned directly rather than through reflection.

My plan is to split `SetSprites` into two parts. One returns a named sprite array from a count and a name function. The other sets any private serialized field by reflection, as the Inspector would. With that split, the bonze sprites become a one-line direct assignment, and the two Buddha arrays ("detailStatueSprites" at 40, "budddhaNameSprites" at 19) become a setter call wrapped around the builder. The field names and naming formats stay exactly as they are. The misspelt "budddhaNameSprites" has to match the real field, so I will not touch it. For the console I will use the existing `Child` helper instead of repeating the GameObject and `SetParent` steps.

The one real risk is activation. The inline code deactivates the console object before `AddComponent<ConsoleWindow>()`, so `ConsoleWindow`'s Awake/OnEnable probably do not run during setup. I still need to check what `Child` does. If it does not leave the object inactive, I either make it do so or keep the deactivation, because otherwise the console may start up during tests. A related detail: the generic setter looks up the field with only Instance | NonPublic flags. A typo in a field name, or a field that moves to a base class, still gives a null `FieldInfo` and a NullReferenceException rather than a clear message. That is the same behaviour as today, so I am not changing it here.

A test should check the outcomes and not the helpers. It should confirm that `bonzeSprites` has `RANK_MAX + 1` entries named "Bonze0" onward, that the statue array runs from "01_wood" to "20_gold" and the name array from "GetNewBuddha_name01" to "19", that the console sits under the manager with the same active state as before, and that `debugConsole` refers to that component.